The Start button on the Setting window does nothing, so a new wireless network can't be built from there. Pressing it should open the serial port, make the network, remember the chosen PAN ID and channel for later runs and for units that join, and let the user test.

Setting already holds Channel_Box and PAN_ID_Box and fills in defaults such as "0001", but no click handler ties Setting_Start_Btn to the module. The main form is gaining a public RS232C_Open, which shows its own error box and returns False, so my handler just leaves when it fails. The existing WinCT_For_Wireless.NetWork_Making returns False when every step ran. The convention is odd, so I note it in a comment. I persist and apply the values only on that success path. That way a failed port or a broken network build leaves Setting.ini, g_PAN_ID, g_Channel and g_NetWork_On untouched.

On success I write PAN_ID and Channel under [Setting] through Ini_Access. I copy them into the globals so units that join later record them. Then I set g_NetWork_On and enable Test_Btn on the main form. I still need to confirm how the button gets wired to this handler. A test should enter channel 12 and PAN 00A1 and press Start. It should then check g_NetWork_On, the enabled Test button, both ini values, and that the module received "ATSTARTPAN C 00A1".